When a user picks an avatar and the save fails, the failure is logged and otherwise hidden. The app then navigates away as if the save worked. The user gets no message and no chance to retry. After first login the page also tries to go back on the freshly reset stack. A failed save should tell the user and keep the page open. A profile that is still loading should not break the save.

Today the avatar-select command sets IsBusy. It then assigns Avatar.EAvatar to Profile, saves the profile locally with SaveAsyncAsJson and calls _userService.SelectAvatar. Both catch blocks only call Crashes.TrackError and clear IsBusy. Execution then falls through to building navigation parameters and navigating, so a failed save looks like a success. Profile can also still be null if its load hasn't finished. In that case the first assignment throws and that same silent path runs. In the FromLoginPage case the code navigates to "/NavigationPage/MainTabbedPage" and then still calls GoBackAsync on the new stack.

I'll make each catch show an alert and return. The first catch shows the exception's own message. The general Exception handler shows a generic "try again later" text. Returning keeps the page open for a retry. Before touching Profile, I'll fall back to the stored profile from _storageService.Get<Profile>("profile"), the same way the module loading does elsewhere. If nothing is stored it can still be null, but that throw now surfaces as an alert. After the absolute navigation from login I'll return so GoBackAsync never runs. Tests should pin down four things. A throwing SelectAvatar shows an alert and doesn't navigate. A null Profile is read from storage. The login path performs exactly one navigation. The local save still happens before the server call.